Several shared game enums have had members renamed: MissionTargetType.None, EngagementStatusResultType.GoodLoS and MissionType.Standard, among others. Group, unit and GUI code still use the old names, so the project no longer builds. It needs to compile against the new names and behave as before.

In Group, MissionTargetType falls back to MissionTargetType.None when there is no MainUnit. The two engagement-status loops, one over targets and one over positions, return early on EngagementStatusResultType.GoodLoS and otherwise track any result that is not None. The waypoint switch matches MissionType.Standard and StandOff. Those old member names have probably gone from the shared enums, so these references have to move to Undefined, Ready and Normal. The early-return check matters most. The unit firing code now checks Ready where it used to check WithinRange, so Ready looks like the combined "ok to engage" value, which is the value these loops should return at once.

I am leaving the comparisons against EngagementStatusResultType.None alone, because other code keeps using that name. I am doing a direct rename rather than adding aliases, since every caller changes anyway. Other units, the order handling and the GUI speed and depth panels need the same update. A test should check that a group with no MainUnit reports Undefined, and that a unit returning Ready makes the group return immediately.